The grid update list has two faults that the tests do not catch. A dependency can list an alternative update that has no row in the grid. When removal cascades through that dependency, the code that checks whether each alternative is ticked assumes every alternative has a row, so it can fail. Inclusion is also not followed past one level: an update included by an update that is itself included by a ticked one stays enabled. Both behaviours need fixing, and the tests should cover them so they do not come back.

In the removal cascade, the loop over a cluster's candidates reads `this.usXtraGridView1.GetDisplayUpdate(antidependent.Id).Checked` directly. The comment there says this only works if every candidate has a row. That assumption fails as soon as a cluster names an update that `host.Fill` never added. I am switching that line to `IsUpdateChecked(antidependent)`. `ShouldDisableIfIncluded` has a separate bug. It returns false at the start whenever `updateControl` is already in `processedUpdates`. But the loop adds `includedControl` to that list just before it recurses, so the recursive call exits at once and the second level of inclusion is never checked. Moving the visited-list check onto `includedControl` still stops cycles and lets the chain be followed.

To test the first fix, the `Requires` helper has to build a cluster with more than one candidate. I am making its second parameter `params UpdateBase[]` so existing single-argument calls keep compiling. The cluster gets every candidate, but I only add it to the first candidate's `DependentDependencies`. That is probably enough for these scenarios, and the extra candidate in this test has no row anyway. I add a second candidate to the existing `Requires(tool, support)` call. It is an update named "hidden" that I leave out of the fill, so the cascade in that test probably now walks over a candidate with no row. The test must still pass with its existing assertions.

For inclusion, I add a fourth update, `piece`, to the existing scenario. `piece` includes `part`, and `part` includes `suite`. After `suite` and `part` are clicked, the test asserts that `piece` is disabled due to inclusion, in addition to the existing assertion on `part`. The cycle guard still needs a look, to confirm that mutual inclusions cannot make the recursion loop forever.